The radio's lookup tables (ID codes, QC codes, bandwidths and frequencies) are held on the main form, so other dialogs and tests can only reach them through that form. They should be kept in shared radio data that any part of the program can read. Each table's contents and its rebuild on a model change should stay the same.

Today Init_ID_table fills IDCodeTable through a With block, and Init_QCTable and the frequency init ReDim and fill QCTable, BWTable and FreqTable. All four are the form's own fields. I want them to live on RadioData. For the ID table I only point the With block at RadioData.IDCodeTable. That should be enough if it is a plain field. If RadioData exposes it as a property of a structure type, the With block would write into a copy, so I still need to check how it is declared. For the three arrays I declare a local of the same type and keep the existing ReDim and fill code as it is. When the local is full I assign it to RadioData in one step. This keeps the long lists of entries unchanged, and no reader ever sees a table that is only half filled. I prefer it to ReDim on RadioData's fields in place.

Calling the frequency init again after the flags change still builds new arrays, because ReDim has no Preserve. The new arrays then replace the published ones, and any caller that cached the old reference will keep the old data. Index 156 of QCTable is still Nothing. The old field declarations on frmMain have to go, and every reader of these tables, in the form and elsewhere, probably has to switch to RadioData. A test should check that after init RadioData holds the expected frequencies for the current model and that no entries from the previous model remain after a re-init. It should also check that QCTable(155) is "DQC 754" and that index 156 is Nothing.